The build shows no AdMob interstitials, and the local push reminders can't be scheduled, because the game has no Android activity to call. Wanted: AdMob's interstitial shows on the logo and title screens while rewarded ads stay with TTAdHolder, and local push scheduling works.

Today the Network class sets USE_ADMOB to false, and its comment says all of this build's ads are TTAdHolder's. GetActivity returns null with the note "no Android here". So any caller that asks for the activity to call a static method such as SetLocalPush gets nothing, and the AdMob interstitial path is never taken. I want the flag on, so that AdMob's interstitial appears on the logo and title scenes. Rewarded ads still belong to TTAdHolder, and I'll say so in the comment.

GetActivity should return an AndroidJavaClass for com.unity3d.player.UnityPlayerActivity, the activity whose statics the game calls. I still need to check how callers use the result, since they probably guarded against null. Tests should check that scheduling a local push from the options actually reaches SetLocalPush. They should also check that the interstitial shows on the logo and title but nowhere else, with no exceptions in either case.